The number sprite layout code is cluttered with explicit casts that add nothing: digit counts are cast to float before being multiplied by a float width, and the result of instantiating the sprite prefab is cast back to the type it already has. This makes the positioning maths for the centre, left and right anchors harder to read and review. I want the layout and spawning code cleaned up so the intent is obvious, consistent with the same tidy-up happening elsewhere, such as the redundant boolean casts in the audio code. Digit positions and spawned sprites must stay exactly the same as today.

The layout code places a row of digit sprites around `mCalcVector3` according to `ANCHOR_TYPE`. For CENTER it shifts left by the step width, which is the sprite width times the scale plus `mStrSpace`, multiplied by half the digit count. For an even count it then moves back by half a step. For RIGHT it shifts by the step times the full count and then adds back half a sprite width. The same block appears twice: once using `_num.Length` and `_scale`, and once using `mDigitsNum` and `mFontScale`. Each multiplier is wrapped in `(float)`, and the prefab clone is wrapped in `(tk2dSpriteController)`.

None of those casts changes anything. The left operand of each multiplication is already a float, so the int count is promoted to float regardless. In `(float)(_num.Length / 2)` the cast applies after the integer division, so it never preserved a fractional half. Removing it leaves the same floor-of-half value. The instantiate cast is redundant as long as the call binds to the generic `Object.Instantiate<T>(T, Vector3, Quaternion)` overload. That overload returns the prefab's own type. `mSpritePref` is used as a `tk2dSpriteController`, since `GetSize` and `SetCollectionData` are called on it, so the result should assign to `mSprite[k]` directly. I still need to confirm that the Unity version in use provides that generic overload. If it does not, the call falls back to the non-generic one, which returns `Object`, and the assignment stops compiling.

I am removing only the casts and leaving the expressions otherwise intact. The grouping parentheses around `_num.Length / 2` and `mDigitsNum / 2` are essential. Rewriting them as something like `step * _num.Length / 2` would do the division in float and change the odd-length CENTER offset by half a step. I am also not merging the two near-identical anchor blocks into a shared helper. That would be a real refactor and beyond a cast cleanup. The two copies use different scale sources, so they would need to be unified with care. For the same reason I am leaving the ordering of the subtraction in the RIGHT case alone.

The audio code gets the same treatment. `(bool)mBgmObjs[i]` becomes a plain truthiness check. If those elements are Unity objects, the implicit conversion gives the same destroyed-object-aware null test that the explicit cast did. I should check that the element type really is a Unity object and not something where the implicit conversion means something else.

A test should record the sprite positions for each anchor type with digit counts of 1, 2, 3 and 4, through both the `_num`-based path and the `mDigitsNum`-based path. Those positions should match the current output exactly, especially the odd counts under CENTER, where integer halving matters. It should also check that each spawned sprite is a `tk2dSpriteController` with `FONT_COLOR` applied and is parented to this transform.